When the player wins, the game shows the lose screen instead of the win screen, so a victory reads as a defeat. Winning should bring up the win screen, keep the lose screen hidden, and pause the game. A regression test should cover this.

The win handler in PlayerController clears isActive, logs "YOU WIN!", hides the joystick and sets Time.timeScale to 0. Before hiding the joystick, it activates GameController.Instance.ScreenLose instead of ScreenWin. This is a plain wrong-reference bug, and the fix is to activate ScreenWin at that point. The pause and joystick hiding stay as they are. Nothing suggests the lose path shares this code, so I leave it alone.

To pin it down, I add a MissionTests case that starts the game and triggers Win on FPSController through the "click" runner command. It asserts that ScreenWin is active, that ScreenLose is not, and that Time.timeScale is 0. That last assertion matters because the test harness may not reset the time scale afterward, which probably needs a look for later tests. While I'm in the mission test, I also check after picking up the map piece that the console output contains no "Exception", since exceptions there could hide failures.